The attempt-counter method on UserSettings is named as if it overwrites the stored count, but it actually increments it. That misleads anyone reading the gameplay or rate-us code. Callers and tests should use a name that says the count accumulates.

UserSettings.SetAttempts writes GetAttempts() plus the argument back to PlayerPrefs under KEY_ATTEMPTS, and its own summary already says it adds to the running count. The name is the only thing that is wrong. Gameplay's StoreAttempt calls it with 1 after each attempt. The rate-us tests call it in loops, 10 times and then 15, to push the total past the prompt thresholds. Someone reading SetAttempts(1) would likely think the count is reset to one, and the loops in the tests would look pointless. Changing the behaviour to a true setter would break every caller, so I keep the behaviour and rename the method to AddAttempts.

Every caller has to change with it: StoreAttempt, the test loops, and any other references, which I still need to search for. The tests keep their current meaning. After 10 added attempts, with keepSettings on, the Later button should appear and the state should move to Postponed. After 15 more, Later should be gone. I am also renaming the local sensitivityBoost to sensitivityBoostAfter in the two GUI slider methods so it matches the getter. That rename has no effect on behaviour.